Achievement unlocks are only remembered when something is listening for them. If nothing is subscribed to the unlock event, completed achievements are never recorded as unlocked, yet the data is still saved, so the same achievements come up again on every check. Buying an item with coins spends the coin but never marks the item itself as unlocked. The list of configured achievements also can't be read from outside the manager. Every unlock, including purchased items, should be recorded and persisted whether or not anyone listens, and the configured achievements should be readable by other code.

Today UnlockAchievement takes a List<Achievement> and builds a deferred query of the entries whose Key is not yet in data.UnlockedAchievementKeys. The key-adding loop sits inside the branch that requires OnAchievementUnlocked to be non-null and the query to be non-empty. With no subscriber, nothing is recorded, and SaveData still runs, which is the bug. The method also only knows about Achievement. The purchase path, after item.TargetCoin.UseAmount succeeds, only re-runs CheckLoginAchievements and CheckGameAchievements and never unlocks the item.

I'll widen the parameter to IEnumerable<AchievementBase> and read keys through GetKey(false). I'll materialize the filtered set with ToList once, so the keys I add afterward can't change what gets processed. The listener stays guarded as before, but it only gets the entries that are actually Achievement, via OfType. The event handler's type expects Achievements, and base-only entries such as shop items probably shouldn't be announced as achievements. Recording happens for every entry regardless of listeners: the key is added and Unlock() is called on the object. I still need to check what Unlock() does on each subclass. The purchase path then just calls UnlockAchievement with the item itself, and only inside the successful-spend branch. I prefer that to a separate unlock routine for items, so the filter and save logic live in one place.

GetKey(false) must return a real key the first time it is called. The Achievement change builds the key when it is still null, which covers that. Other AchievementBase subclasses still need a look. The achievements field gets an empty default so the new public Achievements enumerable never yields null. That enumerable is what AchievementsManager.Achievements filters with OfType<Achievement>.

Tests should cover four things:
- With no subscriber, a completed achievement is recorded, and a second check does not report it again once a listener is attached.
- A successful purchase records the item's key, while a failed spend records nothing.
- The listener receives only Achievement entries, and is not called when the new unlocks are all base-only items.
- Keys are persisted after the call.